Fetching expense payments for a date range depends on the client machine's culture. On some locales the dates in the query string come out in a format the server can't read, so the call fails or returns the wrong range. The request should produce the same, locale-independent date format everywhere.

Right now GetManyAsync puts startDate and endDate straight into the request URL through string interpolation. That calls DateTime.ToString() under the current culture, so the query string changes with the user's locale. Day/month order can flip, separators can differ and AM/PM markers can appear. The existing comment even admits the server has to parse whatever that format happens to be. That is fragile, and on many locales it quietly breaks. I will format both values explicitly with the "s" sortable pattern and CultureInfo.InvariantCulture, which gives a fixed ISO 8601 string without a time zone suffix. I also need to add the System.Globalization using and rewrite the comment.

Calling ToString("s") without the invariant culture would look enough, but I will still pass it so the intent is clear and the format stays fixed. The "s" format drops fractional seconds and any Kind or offset information. That is probably fine for date ranges, but I still need to check how the server binds these parameters. A test should run under a non-US culture, for example de-DE, and assert that the requested URL contains yyyy-MM-ddTHH:mm:ss values.